Several identifiers are misspelled: "DataBese" where "DataBase" is meant, "Clipbord" for "Clipboard", and "Shapping" for "Shaping". The public field on PublicValue that holds the database folder has one of these misspellings. Please correct the spellings throughout so the names read properly and are easier to search for. Behaviour must not change.

Today PublicValue exposes the database folder path as strDataBeseFolder. The main form also has DataBeseFileExistFlg and strDataBeseFileName. The paste handler uses ClipbordData and ClipbordString, and the shipping-list parser uses strDestinationName_Shapping. These names are only misspelled. The folder value, the login loop that copies the base .mdb and sets the existence flag, and the unsaved-data prompt all stay the same. I am renaming them in place and not adding aliases. The only public name here is strDataBaseFolder, and keeping an old misspelled alias next to it would keep the confusion alive.

Because strDataBaseFolder is public, every reference has to move with it. That includes the integration test, which reads valOpt.strDataBeseFolder by name through main.Get("val_opt") and checks that DataBase_Evnovex_hanako.mdb exists. That test should build against the new name and still find the user database after login. This shows that the path and the copy-from-base behaviour are unchanged. Other references outside these files probably still need a search before I finish.